Connection-type settings in the configuration only accept names like AutoDetect, win, Custom or Proxy. Configurations that write "System" for the system (IE) proxy settings or "Explicit" for a custom proxy should be read as those same connection types instead of failing.

The connection-type enum has three real members: DirectConnection, ProxyWithIESettings and ProxyWithCustomSettings. The rest are aliases, the names under which forms and services read the type. Neither System nor Explicit is among them, so a setting using those words has no matching member. The fix that fits is to add System next to AutoDetect and win, and Explicit next to Custom and Proxy. No new real member and no mapping code are needed. Existing names keep their values, so old configurations still load. I also add a using alias so the file can write Url for System.Uri, probably for code later in the file.

One caveat is that ToString on an aliased value returns whichever of its names the runtime picks. Code should compare against the canonical members, not the alias names. The WCF service's check against ConnectionTypes.Proxy should therefore use ProxyWithCustomSettings. The value is the same, but the intent is clearer. Other comparisons or string round-trips of the type still need a look. A test should show that "System" parses to ProxyWithIESettings and "Explicit" to ProxyWithCustomSettings, and that the older names still map as before.